The fireball gun applies gravity to every fireball in the shared static list, so fireballs from other guns fall twice as fast, or more, because each gun's update pulls them down again. Each gun should move only the fireballs it fired itself. That way every shot keeps a consistent arc.

Right now the gun's Update adds to Buffer until it reaches Cooldown and then loops over Weapon.FireBalls, the shared static collection. The comment admits it touches every fireball, not just this gun's. For each one it changes the vertical velocity by 2000 times dt. When several guns update in one frame, a fireball gets that pull once per gun, so its arc depends on how many guns exist. The fix is to iterate the gun's own FireBalls instead and update the comment to match. The other option would be to apply gravity once in a central place. But that still needs a look at who owns the static list, so an owned list per gun is the smaller change.

I also need to check that this gun actually adds fireballs to its own FireBalls when it fires. Otherwise nothing would fall at all. The ObjectManagement using no longer seems needed here. A test should spawn two guns and one shot and check that the shot's velocity changes by exactly one gravity step per frame.